Unit numbers don't survive a round trip to the device. Several units share a display name: "°C" and "°F" each appear for dew point, atmospheric dew point and temperature. Because of this, a unit read from the sensor as, say, 8 (°C temperature) is written back as 1 (°C dew point), which silently changes the device's configuration. Every unit number from 1 to 12 should map to a name and back to the same number.

Today SSUnits.Units lists twelve names, numbered from 1 in alarm-value order. Dew point, atmospheric dew point and temperature all use plain "°C" or "°F", so units 1, 6 and 8 share a name, and so do 2, 7 and 9. getUnitIndex is documented to return the number of the first unit with that name, so a name lookup always lands on 1 or 2. Anything that turns the device's number into a name and back, probably a combo box or property, rewrites 6 to 9 as 1 or 2.

The fix is to make each name distinct by adding the quantity: "°C dew point", "°C atm. dew point", "°C temperature", and the same for °F. The unique units keep their names. I considered keeping the bare symbols and carrying the index alongside, but the lookup is by name, so the names themselves have to be unique. The lookup comment becomes "the unit of that name". Callers that compare against the literal "°C" need checking, because that string no longer matches anything. The test should loop over 1 to 12 and assert that getUnitIndex(getUnitName(n)) equals n. It should also pin down the edges: names for 0 and 13 are empty, and an unknown name such as "K" gives 0.